On the InvoiceAccCompanyAPInhOrigin entity, the static prefetch path for the related Department declares its relation type as OneToOne. The Acccompany prefetch path next to it declares ManyToOne. The Department relation is probably many-to-one as well: many origin rows can point at one department. Declaring it as one-to-one is inconsistent and risks wrong prefetch behaviour when several origin rows share a department. The Department prefetch path should report the same relation kind as the underlying relation. The comment that contrasts the two paths should stop describing a difference that no longer exists.

PrefetchPathDepartment builds a PrefetchPathElement2 over a Department entity collection. It takes the first relation GetRelationsForField("Department") returns and passes InvoiceAccCompanyAPInhOriginEntity and DepartmentEntity as the entity types. The last argument is RelationType.OneToOne. PrefetchPathAcccompany is built the same way but passes RelationType.ManyToOne. A comment even notes the mismatch.

The origin entity holds a reference to a department and does not own it, so the link is probably many-to-one, just like Acccompany. Labelling it OneToOne tells the prefetch machinery to expect at most one origin per department. That can affect how fetched departments are merged back into parents that share them. The fix is to pass RelationType.ManyToOne for Department so it matches Acccompany.

I am not going to change which relation is used. The [0] index stays, since the existing comment says GetRelationsForField returns exactly one relation for "Department". I should still check that this relation really is declared many-to-one, so the prefetch element and the relation agree. The comment on PrefetchPathAcccompany currently contrasts the two paths. It needs rewording to say both are ManyToOne, otherwise it becomes misleading.

A test should fetch several InvoiceAccCompanyAPInhOrigin rows that reference the same department, using the Department prefetch path. Each parent should get its Department populated, and the same department should not be dropped or duplicated for any of them. A simpler assertion checks that PrefetchPathDepartment.TypeOfRelation equals ManyToOne, matching PrefetchPathAcccompany.